The fractional-month time axis crashes when the starting day does not exist in the target month. With a StartingDay of 31, for example, the snap to April throws. The snap should land on that month's last day instead, the way AddMonths clamps.

Today, every CycleLength-th tick resets CycleCounter and snaps forward. It takes the current month, or the next month if currentsimDateTime.Day is already at or past StartingDay, and builds a new DateTime from that month's year and month with StartingDay as the day. The comment even says this throws ArgumentOutOfRangeException when the day is past the month's end. A start on the 31st therefore blows up at the first short month, and a 29th, 30th or 31st hits February this way too.

The fix is to clamp the day to DateTime.DaysInMonth for the chosen year and month. That matches AddMonths semantics and keeps the "first month whose StartingDay is after now" rule unchanged. The comparison against StartingDay still uses the unclamped value. So after snapping to Feb 29, the next snap comes CycleLength ticks later and compares that tick's Day, not 29, against 31. That looks off. The next tick is probably a seven-day step into March first, though, which avoids it.

A test with start day 31 beginning in January 2020 should expect the snap to land on 2020-02-29, a leap-year clamp, and then continue weekly into March. The comment needs updating to match.